The scheduling service gets stuck. A failed run, or any "Once" schedule, stops the timer, so every other schedule in the file stops firing until the service restarts. A Once schedule also never records that it has run: its date stays the same, and each time the file is reloaded it is picked as the next due schedule and runs again. Reloads also happen far too often, because a single save (and, under Mono, a plain read) fires the file watcher several times. Every schedule should keep running on time, and Once schedules should run exactly once.

Right now the timer callback takes the schedule with the earliest NextRunDate and advances that date according to its trigger. The switch has no case for Once, so a Once schedule keeps its date. After an import or export, the finally block calls SaveSchedulesToXml, which arms the next timer. It then disposes _timer if _runSchedule is null or a Once schedule. The catch path in the callback disposes _timer after saving, whatever the schedule. In both places _timer already refers to the timer that was just armed, so the service goes quiet for every schedule, not only the one that ran or failed.

A Once schedule also has nothing that marks it as done. Its NextRunDate is unchanged and now in the past, so it stays the earliest entry. The next time the file is reloaded, it is picked and run again. I want a run Once schedule to record that it is finished using only the fields it already has. So I set NextRunDate to LastRunDate after the run, and ResetTimerForSchedules skips a Once schedule whose LastRunDate is not earlier than its NextRunDate. A Once schedule that has never run has the default LastRunDate, which is earlier than its date, so it is still picked. If a user later moves its date past the last run, it becomes eligible again, which seems right. With this in place, nothing has to dispose the timer. Those dispose calls go away in the import finally, the export finally and the catch. The catch then only records the message and saves, and SaveSchedulesToXml arms the next timer.

The watcher is the other half of the problem. One write can raise Changed several times, on different threads, and even after the handler has been reattached. Under Mono a read raises it too. Each event reloads the list and resets the timer, and those can overlap with a save. Debouncing on a delay would guess at timing. Instead I record the file's last write time (UTC) in RetrieveSchedulesFromXml. watcher_Changed returns early when the file's write time still equals that recorded value, so it only reloads content it has not already loaded.

Both watcher_Changed and SaveSchedulesToXml get MethodImplOptions.Synchronized, so reloads and saves cannot interleave on the shared list and timer. Because the reload and the save lock the same instance, an event that arrives during a save waits for it to finish.

Edge cases remain. A save by the service itself changes the write time, so one reload after each save still happens, and that is harmless. Write-time resolution could in principle hide two writes that land within the same tick. The comment on the trigger switch also needs rewording, since Once now does have a case.

Tests should run the service against its own temporary configuration folder. Overdue Daily, Weekly, EveryMinutes, EveryHours and Monthly schedules that point at missing import files should each run. Each should get a LastRunDate equal to its old NextRunDate, advance by exactly one period, and keep an error message naming its file, which shows that failures no longer stop the others. An encrypted password should still decrypt after the save. Two Once schedules, one overdue and one a few seconds ahead, should both run, the later one not before its time. After their messages are cleared and the file is rewritten, neither should run again.